When a player opens the national flag picker and confirms without choosing a flag, their saved flag is replaced instead of kept. Confirming the picker with no new selection should leave the player's current flag untouched, so players do not lose their flag by accident.

In GameMain, the field 当前切换国家 tracks the flag picked in the chooser, and 确定切换国家 commits it. On login, the setup code clamps Player.玩家数据.国家 to the length of 国旗资源表 and sets the PLAYER国旗 sprite. It never copies the saved country into 当前切换国家. So if the player opens the chooser (UIPlayerNameForm.OnOpenNationalFlag) and confirms straight away, the confirm probably sends whatever default the field holds and overwrites the real flag. The fix I'd pick is to seed 当前切换国家 from the clamped 国家 in that same setup block. That way the "no pick" path is a no-op, and 确定切换国家 needs no special case for an untouched selection.

The ProfileTests case already logs "patriot" back in after flag 2 was chosen and checks the hiLight on item [2]. I'll extend it. It records server.LineCount, calls the open and confirm methods, and waits for "^flag patriot 2$" starting from that line. This pins down that the server gets the kept flag and not a reset to 0.